Some panel tests are weak or fragile. The level-completion flow never checks which level objects actually exist after pressing Continue, so a wrong level swap would go unnoticed. Draining pending achievements before the stage 20 and stage 29 checks can spin forever if the manager keeps reporting a new achievement. The congrats-panel test never checks that the achievement button really opens the achievement panel. I want these tests to finish reliably and to fail when the game behaves wrongly.

In the level-completion test, the loop presses Continue on each completed panel and checks the best score text, but it stops there. I want it to also check the scene state: Level4(Clone) should be gone, and Level5(Clone) and Level6(Clone) should be present. That makes the test prove that the level swap happened. I should confirm that those two levels being loaded together is the intended state, and not something left over.

The achievement test clears pending achievements with `while (CAchievementManager.IsCompleteNewAchievement()) { }`. If that call ever keeps returning true, for example because it does not consume what it reports, the test hangs and never fails. I'll call it a fixed three times instead. The test then always ends, and the later `Panels()` assertions still catch anything that was left pending. One risk: if more than three achievements can be pending at Load(19) or Load(28), some would be left behind. I still need to check how many can build up there.

In the congrats test, the achievement button is pressed and the panel is reopened right away, and only the final CongratsPanel is checked. A broken OnClickAchievementButton would pass. I'll wait for the fireworks to clear first and assert they are gone. Then I'll press the achievement button and assert AchievementPanel is showing. Then I'll call ShowCongratsPanel and assert CongratsPanel again. The existing check that fireworks do not come back after reopening stays in place. Other test helpers are being tightened at the same time, such as the level-number Mark starting inactive and the day/night colour check starting from blank colours, so this fits the same goal of tests that can actually fail.